The patch editor asks the model for solution updates under names such as DiagramEvent, PatchOnly, DocumentOnly, DiagramOnly, DotNet, HotswapCSharp and UpdateVersion. The update kind enum has none of them, so that editor code does not build. The enum should accept all these names, each mapped to the existing behaviour it stands for. It also needs a way to mark documents as changed for saving, kept apart from compiling and undo.

The enum today describes updates by effect: AffectCompilation, AffectRuntime, AffectPatchEditor, AddToHistory, DontCompile, UpdateUIAndHistory, Default, with Code aliasing AffectCompilation and Diagnostics at 256 and Data at 512. The editor talks in terms of intent instead. I could rename every call site in the editor, but those names say what the edit is, which reads better there. So I keep the enum as the one source of truth and add the intent names as aliases built from existing members. The one new thing is a save mark, which I put at 1024, the next bit after Data. I still need to check that nothing else uses that bit. Nothing in the model reads it. The editor masks it out of PatchOnly and DocumentOnly when an edit needs no save.

The composites need care. DocumentOnly is DontCompile without AddToHistory, plus Save. DotNet is Default without AddToHistory. Diagram and definition edits become Default | Save. Because these are aliases, flag formatting and switch statements can pick an odd name or fail to build on duplicate values, so existing switches need a look. A test should pin down these bit values, especially that DocumentOnly and DotNet leave out AddToHistory and that Save overlaps no other bit.